Some names in the account client read poorly. PostDocumentAsync hands back its parsed JSON in a tuple element called Session, yet that element is a general response document, not a session. The result parser also uses single-letter out variables for the "message" and "code" properties. Rename these for clarity, without changing any behaviour, so that readers are not misled about what the values hold.

PostDocumentAsync returns a tuple of an AccountResult and a nullable JsonDocument, and the second element is named Session. Its own doc comment describes that element as the parsed object, which the caller must dispose and which is null on rate limit, HTTP error, non-JSON body or network failure. Nothing there says it is a session, so the name misleads anyone reading the call sites. I will rename the element to Document, which fits the method name. Tuple element names are only compile-time metadata, so callers that deconstruct by position keep working. Any caller that reads the element as .Session has to switch to .Document, so I still need to check the call sites of this private method.

In the result parser, the out variables m and c become messageValue and codeValue, matching the existing okValue. The logic stays exactly as it is: ok is true only for JSON true, message is taken only when it is a string and otherwise falls back to "Thành công." or "Thất bại." depending on ok, and code defaults to an empty string. Since nothing observable changes, no new test is needed. The existing tests for those parsing branches should keep passing unchanged.